The project explorer has no way to start the data import and synchronisation tool on the project that is open. Users should be able to launch it from the toolbar once a project is loaded. Any layers the import adds should then show up in the project tree without reopening the project.

Once a project opens, this routine adds it to the recent files list, rebuilds the recent files menu, and enables ToolStripButton12, the zip menu item, Save As and Open File Location. I enable the new toolbar button, ToolStripButton14, in the same place, so it is only usable when current_project is set. Its click handler follows the map viewer pattern. It creates a frmDataSync, places it at the explorer's Location, hides the explorer and shows the tool modally. The import can add layers, so when the dialog closes I show the explorer again and call open_project(current_project) to rebuild the tree. A separate tree refresh would be more work and could drift from what open_project builds.

If anything throws while the explorer is hidden, the user is left with no visible window. The Catch therefore calls Me.Show(). I still need to check whether the button starts disabled in the designer. A test should confirm the button stays disabled before a project opens, the explorer comes back after the tool closes, and new layers appear in the tree.